The Kinesis upload client lives in one very long source file. It mixes construction, the logger, the storage-interface stubs, the main upload entry point and a proxy-result helper in with the low-level gateway and SDK put logic. That makes the transport code hard to read and review, and changes to one concern keep touching unrelated code. I want the lifecycle and interface-facing members kept apart from the proxy and put internals, with upload behaviour, proxy policy recording and logging staying exactly as they are today.

Right now this file holds the whole AwsKinesisClient. That includes the static LOG logger and the constructor. The constructor builds CognitoAWSCredentials for the identity pool in us-east-1, sets the process-wide AWSConfigs.ManualClockCorrection from the NTP offset, creates the AmazonKinesisClient for the configured region, creates the gateway HTTP client with a five-minute timeout, and calls CreateTACDevicePolicyInstance. The file also holds the storage overrides: ListContainers, ListFiles and DeleteFile throw NotImplementedException, and FileExists returns false. It holds InternalUploadFile, which decrypts the file into a memory stream, tries APIGatewayPut, falls back to KinesisPut when "transfer.FallBackToCognito" is true or missing, and saves the policy record in a finally block. Finally, it holds SetTAIProxyResult, which fills in the success fields of the policy record and flags the shared decision as proxy-worked. Below all of that sits a large body of proxy iteration, retry and put code.

The problem is size and mixing, not behaviour. The members I am pulling out are the class's outward face: how it is built, how it answers the storage base class, where an upload enters, and how a successful proxy is recorded. The rest of the file is transport detail. I plan to move these members into another part of the same class so this file keeps only the put and proxy internals. Because the remaining code still calls LOG.Warn, LOG.Error, _tacDevicePolicy and probably SetTAIProxyResult, the moved members must stay in the same type. The class needs to be partial in every part, and the logger declaration must live in exactly one part. Keeping it in two parts would be a duplicate-member error, and dropping it entirely would break every log call left here.

I prefer this over pushing these members up into the cloud-storage base class. The constructor and InternalUploadFile depend on Kinesis-specific fields such as _credentials, _kinesisClient, _kinesisHttpClient and _props. SetTAIProxyResult writes to the shared static _proxyOutputDecision. Moving them up would leak these fields into a base type that other providers probably share. Splitting the class in place keeps the fields private and the static decision object where it is.

Edge cases are mostly about keeping things identical. SetTAIProxyResult takes _tacDevicePolicy by ref under the same name as the field, and it swallows exceptions, leaving a partly updated record. I am moving it as is, not tidying it, so failure paths behave the same. InternalUploadFile must still call CreateTACDevicePolicyInstance before any put method, so the shared decision exists and Action and ActionStatus are reset. Its finally block must still call _tacDevicePolicy.Save on every path. The clock correction must still be set before the clients are built. RenameFile stays here with its NotImplementedException; I could move it too, but I am leaving it this time.

Beyond moving the members, I must check that the project file includes the new part if it lists sources explicitly. The using directives each part needs also have to be right: log4net, the AWS SDK namespaces, System.IO, the crypto utilities and the configuration reader. I will also remove a few stray blank lines in the retry loop and around the partition-key code while I am here, which changes nothing at runtime.

For tests, I want to pin down that construction still creates both clients and a policy instance. The four stub overrides should still return or throw as before. InternalUploadFile should return true when the gateway succeeds without trying the SDK, try KinesisPut when the gateway fails and the setting is absent or true, and return false when the setting is false. The policy record should be saved in each of those cases and also when decryption throws. A build with warnings treated as errors will also confirm that no member was lost or defined twice.